When an intGALBETIA value has an operand added or subtracted that is more than keisanLimit orders of magnitude larger than itself, the operation returns early and leaves the small value untouched. Adding 5 and 1e80 yields 5, so the result is badly wrong. The far larger operand should take the value's place: p for a sum, -p for a difference.

Today plu and the subtraction method compute ketaSA as p.zeroKETA minus zeroKETA. When ketaSA is non-negative and above keisanLimit, they just return. The comment assumes the addition changes nothing. That holds only the other way round, when the dropped operand is the smaller one. Here p dwarfs this value, so the sum is essentially p and the difference is essentially -p. Yet the stored num and zeroKETA stay as the tiny original. I fix this in that early branch by copying p.num and p.zeroKETA, and negating num for subtraction. I don't rescale into this value's representation, because p's own num and zeroKETA already describe it.

The same early returns exist in intGALBETIA4 and intGALBETIA2, so those need the same fix. For intGALBETIA2 I copy through set(p) so that sumKETA is carried along too. I also update the keisanLimit doc comment to cover both directions. A test should add 1e80 to 5 in each type and check that the result equals the larger operand's fields, including sumKETA for the second type.